The ride-success panel is out of step with the shared dialog base and the singleton accessors that the rest of the UI now uses. As a result it probably no longer overrides the intended show hook, and it does not build against the current APIs. I want it updated to match, with no change to what the player sees or to how long the panel stays open.

The panel currently overrides PlayShowAnimation. That override plays the Animation on m_Group_Success only when the component exists, and then calls ShowHorseProperty to fill in the mount stats. RefreshLabels gets the RideConfig through ConfigManager.Instance(). Update hides the panel when Time.time minus m_startTime is strictly greater than ClientState.Instance().GetPublicParamDuration(). Other dialogs are switching their hooks to generic names, such as RefreshRatingDisplay becoming RefreshView, and calls like ClientState.Instance() are becoming GetInstance(). That suggests the base-class show hook is probably now OnShown and the old names no longer resolve.

I'll rename the override to OnShown and route the stats call through Refresh. I'll switch both singleton lookups to GetInstance(). I'll also add the using for namespace a; the name is unclear, but the call sites need it to resolve. I'm renaming rather than adding shims because the other dialogs follow the same pattern. Behaviour should stay as it is. A missing Animation component still skips only the animation and still shows the stats. The null checks on the ride item and the beast table stay in place. With a duration of 0, the panel still hides on the first Update after any time has passed. A test should check that showing the panel fills in the stats both with and without an Animation component, and that it hides only once the elapsed time goes strictly past the configured duration.